If a drawing is deleted while its rendering model is still being created asynchronously, the model still completes. It then gets added to the visible items, so a ghost rendering of a removed drawing stays on the chart. Late-finishing models for removed drawings should be discarded.

Right now, after `CreateRenderingModelAsync` returns, the method bails out only when the model is null or when `_privateCancellationToken` has been cancelled by Dispose. The next steps apply settings through `UpdateRenderingModel` and then make the model visible through Items. The gap is the await. If the user removes the drawing during it, nothing notices, and the model for a drawing that no longer exists goes on being shown. The cheapest place to catch this is the existing guard. I will also return early when `_drawingRepository.Items` no longer contains the drawing, the same way a late model is dropped after Dispose.

I am choosing this over per-drawing cancellation tokens because those would need bookkeeping for every drawing. A single membership check right after the await is enough. I should probably confirm that `Contains` uses the same identity or equality that the removal path uses. If a drawing is removed and re-added as the same instance, it still counts as present, and I think that is correct. A test should start model creation, remove the drawing before the creation task completes, and then assert that no rendering model for that drawing shows up in Items.